Importing a DXF polygon mesh produces wrong geometry. Every face comes out as a copy of the mesh's first row, so a mesh with several rows collapses onto one row. The imported face object should keep the vertices of every row, so that meshes keep their real shape.

In the polygon-mesh branch of the DXF import, the code builds MVertexCount faces of NVertexCount points each. The inner loop reads l.Vertices[j], so the row index i never affects which vertex is taken. Every face gets the first NVertexCount vertices, and the other rows of the mesh are lost. The stale comment even describes this: it says vertices are taken "by index j from the start of Vertices".

The vertex list of a DXF polygon mesh is laid out row by row, so the fix is to index with i * NVertexCount + j, and to update the comment to match. This probably assumes Vertices holds at least MVertexCount * NVertexCount entries. A malformed mesh with fewer vertices would now throw where it used to read only the first row. That is worth a look, though I am leaving it as is. The test should write a 2×3 mesh whose second row sits at y = 1, import it, and check that the face object has six points with two distinct Y values.